The Ludo token code still uses the old shared names: it asks the global manager for the match details to find the game mode, and it reads its delay setting from the old constants holder. Both have been renamed elsewhere, so this code no longer builds. It needs to follow the renames and behave as before.

When a token is clicked, the code sends a move event to the server. It does this only when the mode is neither OFFLINE nor LOCAL_PLAYER and the player is this device's own player. It reads that mode through GlobalGameManager.instance.GetMatchDetails().gameMode. When a move starts, it sets tokenmoving and sets GameConstant.POS_VALIDATE_DELAY to 0.9f. The manager now keeps a RoomData, and RoomData carries the gameMode field. The constants holder is now named GameConstants, and other code such as WebServices already reads GameConstants.GAME_URLS. So I point the mode check at GetRoomDetails() and the delay at GameConstants.

I keep this a plain rename, not a move of the mode lookup to somewhere else. The manager also has a private gameMode field, but the mode check here should keep reading the mode from the room the player joined. I still need to confirm that GetRoomDetails() exists on GlobalGameManager and returns that RoomData. I also need to confirm that POS_VALIDATE_DELAY is a writable static on GameConstants. I should search the project for other callers of GetMatchDetails or GameConstant. A test should check that offline and local-player games send no move event, and that online games send one only for the local player.